The IPP channel's black-box start methods still return the old worker types: ITestRunWorker for a single test and IAutoSequenceRunWorker for an auto-sequence. The base channel now expects the newer black-box worker contracts, so the IPP channel no longer matches its base class. It should match them again, so that single tests and auto-sequences start and report results the same way on every channel.

In this IPP channel, _StartSingleTest overrides the base with an ITestRunWorker<IciSingleTest> return type, and _StartAutoSequence returns IAutoSequenceRunWorker<BlackBoxAutoSequenceResult<IciSingleTest>, IciSingleTest>. The Padfx channel is being moved to IBlackBoxResultWorker<IciSingleTest> and IBlackBoxStepWorker<BlackBoxAutoSequenceResult<IciSingleTest>, IciSingleTest>. That points to the abstract signatures in the base channel changing, so these overrides must follow or they will not compile. I keep the parameters as they are, the IciSingleTest plus the single-test configuration, and the sequence name plus the auto-sequence configuration, and change only the declared return types. The bodies build workers from the test or sequence with the channel. Those worker classes probably need to implement the new interfaces. I still need to check that they do, rather than adding a wrapper around the old workers.

The using for Ion.Sdk.Idi.Data looks unused now, so I drop it. I should confirm that nothing else in the file uses that namespace. The Padfx channel also gains an _UploadAutosequenceGroup override, so I should check whether the base makes that method abstract and whether the IPP channel overrides it already. A test should start a single test and an auto-sequence through the IPP channel and check that the returned workers report results and steps through the new interfaces.